When a batch file runs several named profiles, and a later profile reads a folder that an earlier one creates in the same run, the later profile does not pick up the files the earlier one copied. Chained profiles like this should work in one run, and each named profile should still be kept in the default profile file.

Today, when the batch holds named profiles, KeepInDefaultProfile loads the default profile file or starts an empty BatchProfile. Each named profile replaces the saved one of the same name and takes over its ProfileID. The method then calls SaveToFile straight away, before any profile runs. Saving initializes the profiles' stores, so each store keeps a view of its folder from before the run. A second profile whose source is the folder the first one creates probably sees that folder as missing or empty, and copies nothing.

I don't want to change how saving initializes stores, because that could affect other callers. Instead, KeepInDefaultProfile will still merge the profiles but return the merged BatchProfile. Main will write it once the run is over, after the cancel handler is removed. When no profiles are kept, saved stays null and nothing is written. The test will chain source to a created folder and then to B, both profiles named. It should check that a.txt reaches both folders and that the default file ends up with two profiles.